In the GST report, invoice values come out wrong in two cases. Rows with a zero tax rate and a zero taxable value show an invoice value of 0, even when the document has a real invoice amount. For documents in a foreign currency, the invoice value built from the CGST, SGST and taxable-value fields is reported in the document currency, not in the base currency, so it does not match the other amounts. Both cases should report the true invoice value in the base currency, because these figures feed GST filing.

The outer query sets TaxableValue to InvValue when both TaxableValue and Rate are zero. Otherwise it keeps TaxableValue. It then sets InvValue to TaxableValue whenever Rate is zero. Those two rules clash. For a zero-rate row with no taxable value, TaxableValue rightly falls back to InvValue. But InvValue is then replaced by the raw, zero TaxableValue, so the invoice amount is lost. The fix is to replace InvValue with TaxableValue only when the rate is zero and TaxableValue is non-zero. In every other case InvValue stays as computed. That also makes the two outer expressions agree on the zero/zero case. A sibling query in another file has the same InvValue expression, so I will change it in the same way to keep the two reports consistent.

The second problem is in the inner branch that builds InvValue. When CGST plus SGST is zero, it takes tCore_Data_{0}.mAmount2 times -1, which is probably already in base currency. Otherwise it adds the CGST, SGST and taxable-value "Val" columns exactly as stored, with no currency conversion. I will multiply each of the three terms by ISNULL(mCurrency.fExchangeRate, 1) inside its CAST to decimal(20, 2). Rounding then happens per term after conversion, which is how the existing sum already rounds each part. The ISNULL default of 1 keeps base-currency rows, and rows with no currency match, at their current value. I still need to confirm that mCurrency is joined in the FROM clause this expression ends up in. Otherwise the query will not compile at run time. I also need to check whether other branches or other files that sum these Val columns need the same conversion.

I am deliberately not changing the THEN branch that uses mAmount2. I am also not changing sParColumn, which still groups on the raw CGST/SGST Input and Val columns. Changing the grouping keys could split or merge rows in ways unrelated to this bug.

Tests should cover four cases. First, a zero-rate row with zero taxable value and a non-zero invoice amount should report that invoice amount as both InvValue and TaxableValue. Second, a zero-rate row with non-zero taxable value should still report TaxableValue as InvValue. Third, a foreign-currency document with CGST/SGST should report InvValue converted at its exchange rate. Fourth, a base-currency document should come out unchanged.